Business-date resolution in ledger posting and receipt numbering in training mode still cast columns to nullable types, even though the entity properties probably are nullable already. The casts are redundant noise. They should go, with the same fallback behaviour when no row or value exists.

When a draft has neither a BusinessDate nor a WorkPeriodId hint, the posting service falls back to the open work period's date. It projects p.BusinessDate through an explicit DateOnly? cast so that FirstOrDefaultAsync yields null, not a default date, and the ?? chain can drop through to BusinessDates.Today. The training-mode receipt path in the ticket database does the same with a long? cast inside MaxAsync. That keeps an empty Tickets table from throwing and lets it fall back to 0. Since the ?? chains need nullable left sides, I infer that WorkPeriod.BusinessDate and Ticket.ReceiptNumber are probably declared nullable now, so both casts are redundant. I still want to confirm that on the entities.

I'm dropping the casts rather than reshaping the queries. Projecting the nullable property directly keeps the same null-on-empty semantics. It also keeps one: an open period whose date is null resolves to null and falls through to Today. Tests should pin down three things. With no open period, the date falls back to BusinessDates.Today. An open period with a null date also falls back. MaxAsync over an empty ticket set yields 0 and does not throw.